The J8 test for 請求明細書 creation doesn't work the screens the way a person does. It builds each invoice through the controller and fills the style in code, so faults in ScreenControl's pages, MeisaiControl, the total pages and the 特定入所者 dialog go unnoticed. It also treats the 介護福祉施設 invoice as style 07, although that service belongs to 様式第八 (08). I want each of the three invoices created through its pages, from 新規作成 to 終了, and the stored result checked: the line's units and, for the facility, the food amounts.

Today the J8 test goes through NewInvoice, which calls InvoiceController.CreateStyle and fills the style object directly. It then checks that the user is listed as created, that one CreationInfo carries the style's claim number, and that T3MEI01 has three rows for the office. It first asserts DataController.IsExistServiceMaster for each style. The facility case uses style 07 throughout: in the test, in the deletion test, in the admission-date test, and in RegisteredUser, which sets TargetForm.No6Form. LoginOffice also writes an identification number onto each ServiceKind so that 03, 04 and 07 resolve, and clears it again on Dispose. That is a side effect on a shared master.

The cause is the shortcut, not the assertions. None of the page code runs, so the test cannot catch a page that fails to load its totals or a dialog that breaks. Style 07 is simply wrong for 介護福祉施設: it should be 08 with No8Form. Moving to 08 also lets me drop the ServiceKind mutation and keep a single StyleKinds table that both the test and LoginOffice read.

I'll drive the screen instead. CreateThroughThePages calls ScreenControl.SetMode with PageMode.Creation, as RiyousyaControl.DoCreation does, and then works the basic page. Home visit (03) has no stay dates. Short stay and the facility get 4/1 and 3 days. The facility also picks the first 入所前の状況, while the other two pick 作成区分 code "2". On the detail page I enter kind & "1111", 確定, a count of 3, ↓, then 次へ. On the total page the facility opens 特定入所者, and the other two enter plan units and press 自動計算; 03 also needs service days. Then 終了. Click focuses a button before PerformClick, because the Gc inputs probably commit on leaving focus. I also assert that 戻る is enabled on the detail and total pages.

The 特定入所者 form is modal, so OnScreen needs to work dialogs as well as message boxes. The answerer timer will pick up visible modal forms that aren't MessageBoxForm, remember them in a HashSet so each is handled once, and run the supplied handler through BeginInvoke. If the handler throws, I note the message and close the form so the test doesn't hang until its minute is up. The handler is optional, which keeps the existing callers unchanged. For the food line to have values, LoginOffice gives the office services a food cost of 1,445 with HasFoodResidentCost only for kind 51, and RegisteredUser adds a food limit of 390 from 2024/04 on.

Working the pages for real goes with fixes elsewhere. SyukeiHoumonTsuusyoControl now sets its GcNumber values from a typed Decimal? rather than IIf. Another page's food total now goes through a cast TotalInfo instead of a late-bound call. DetailInfoInvoice no longer swaps a TotalInfo for the same instance. The deletion and admission-date tests only need 07 changed to 08.

The test should pin down three things. The user is listed as untransmitted, with the collected messages as the failure text. The single TotalInfo holds three times the unit count of the kind's 1111 service from ServiceMaster for the month. For 08, the SpecificImprisonedPerson totals are 4335 cost (1,445 × 3), 1170 user share (390 × 3) and 3165 claimed.